With a deletion condition set, a broken document that can't be parsed is never removed from the terminal. It likely gets fetched again on every run and keeps stopping the exchange. It should leave the terminal as it would with no condition.

Today, when DocDeletingCondition is set, the delete flag needs both a non-null document and a null broken, so an unreadable file is always kept on the terminal. Without a condition, the same file would be deleted, because only NotDeleteDocs decides. Keeping it is probably what lets it come back on the next run and throw the XmlException again, even after the PC copy has been moved aside. I can't evaluate an XPath on something that doesn't parse. So the sensible reading is to fall back to the no-condition behaviour. The fix is to delete when broken is set, or when the document matches the condition.

The outer check on delete stays in place, so NotDeleteDocs still wins over both cases. The property summary should say what happens to broken documents. The test should mix a broken file with two good ones, and use a condition that matches only one of them. After the failing run and the follow-up run, the terminal's Out should hold only the non-matching document. The PC's Out should hold both good documents.